The hero scripts disagree on what the normal in-run game phase is called: one checks for a "Run" phase, the active-item tap handler for "Ground", and the shooting loop for a "Running" phase nested inside GameController. They should all refer to one shared set of game phases, so the project builds and shooting, active items and hints all act in the same phase.

HeroController checks `GamePhase.Run` in four places. `TriggerActiveItem` fires only when the hero is alive, the phase is Run and an item is looted. The pending active-item hint shows only in Run and outside `IsPostBossPhase`. The alive-hero block accepts Run, `PreTauntScene` or `PostTauntScene`. `HandleTriggerActiveItem` reads the right mouse button only in Run. HeroActiveItem gates the double tap on a Ground phase, and HeroShoot uses `GameController.GamePhase.Running`. These are probably three names for one state, and they cannot all resolve against one enum. I am defining a single top-level `GamePhase` enum whose in-run value is `Playing`, alongside `Pause`, `PreTauntScene`, `TauntScene`, `PostTauntScene`, `DeathScene` and `FinalBossOutro`. I am renaming every check to `Playing` rather than adding aliases, so there is one value to compare against.

In HeroController only the name changes. The conditions keep their shape, so the taunt-scene phases still pass the alive-hero check and the post-boss guard on the hint still holds. HeroActiveItem's comment still says "Ground" and needs rewording. Other uses of the old names in GameController and elsewhere still need a sweep. A test should confirm that the active item fires and the right click is read only in `Playing`, not in `Pause` or the taunt scenes, and that the hint waits until the phase is `Playing` and the game is not in the post-boss phase.